Tests that need a channel other than the default one set the global Game.plamId by hand and reset it to 10 in a finally block. This is fragile and leaks state between tests. We want a test run to be able to pick its channel when the session starts. Separately, the reconnect test drops the lobby connection by closing the client's socket directly. The connection should be cut from the server side, the way a real network drop would look.

Right now PlatformAccountLogsInWithTheTokenThePlatformAnswers writes Game.plamId = 20 before it builds a Session and puts it back to 10 in a finally. The store payment test does the same trick partway through a run, after it has already logged in as channel 10. So the channel is process-wide mutable state that each test has to remember to restore. It can also change midway, which no real build would ever do. Session is getting an optional plamId constructor argument, default 10, that it passes to the Player. The test can then just construct new Session(Session.Login + ..., 20) and drop the try/finally entirely.

The login flow itself stays the same. The test still points Game.plamUrl at the fake server's HTTP port and calls getLoginMessage on plam_obj. It then asserts that message 10/2 carries phone 88, rand 5 and plamId 20, and that "Ann" shows in MainScene. The plamId assertion now checks something meaningful: the channel came from the build's setup, not from a global poked in afterwards. Game.plamUrl is still set directly. I'm leaving that one alone for now, though it probably deserves the same treatment later.

For the disconnect test, calling DontDestroy.game.socket.close() reaches into client internals and skips the client's own handling of a closed connection. I'll use session.Server.Push("lobby", "close") so the fake server drops the lobby link. The rest of the test stays as is: the Thread.Sleep(8000), the wait 6, and the checks on what gets resent. It should now show that the client notices the peer closing and recovers.